The test harness can boot the game and wait out time, but tests cannot get straight into a chosen level the way chapter select does, with that chapter's starting items. They also cannot place a level's story objects together, or check which scenes load during a stretch of play. Level and transition tests need all three.

Today the harness has Boot, Wait (a thin wrapper over Engine.Run) and Find, so a test has to play through the title to reach a level. That path is slow and fragile. I'll add a Level(index) helper that mirrors what chapter select does. It boots, sets GameManager.instance.sceneToOpen, sets ResetInventory so the chapter's starting items apply, calls AudioPlayer.instance.ResetAllAudio, and loads build index 15, which is the loading scene. It then steps the engine until the active scene's buildIndex equals the target, capped at 1000 steps. I assert the index so a broken loader fails clearly instead of hanging. One extra step afterwards lets the new scene's Start run. Going through the loading scene rather than calling LoadScene(index) directly keeps the real flow under test.

Story(build) wraps Engine.Build, so Awake runs only after every object exists, as it would in a scene. ScenesWithin(seconds) steps Math.Round(seconds / Engine.FrameStep) frames and records each new active buildIndex once per change. It returns the order of scenes, which a test can compare against the expected sequence. This needs System.Collections.Generic and UnityEngine.SceneManagement. Tests should pin down that Level lands on the requested index, and that ScenesWithin reports transitions without duplicates.